The SignBox invoice detail page (InvoiceDetails.aspx) opens for any signed-in staff member, whatever rights they hold. Anyone who knows an invoiceId can see which boxes a customer was charged for. The page should need the same detail right (16) as the invoice list. Staff without that right should be refused with a message naming the right.

Today the detail page's Page_Load sets the title and, when the request is not a postback and invoiceId is present, calls BindData. It never checks rights, so the page leans only on sign-in. The fix is a CheckRight(16) call in Page_Load right after the title is set, before binding. That matches how I understand the other SignBox pages gate themselves, and it also covers postbacks. Hiding the link from the list would not be enough, because the URL can be typed directly. I still need to confirm that CheckRight stops the request with a non-OK status and a message containing the right number. The test will rely on that.

I'll extend the existing charge test rather than build new fixtures, because it already produces an invoice for the customer's box. After the duplicate-charge assertion, I read the InvoiceId for the customer. Then I check that a fresh staff member holding only right 16 sees the box number on the detail page. Last, I check that the charging staff, who hold rights 6, 7 and 8 but not 16, get a non-OK response whose body contains "(16)".